The call session view model still carries an old nested helper type for working out the areas of the multi-picture layout, plus a delegate declaration and several imports that this part of the partial class no longer needs. Now that the layout is built from per-tile components, this leftover code is dead or duplicated. It should be cleaned out so the class builds cleanly and the small-window callbacks keep working.

Right now this part of CallSessionViewModel declares the nested LayoutElemArea class. It holds X, Y, Width and Height, plus nullable LectureParticipantId and SpeakerParticipantId. The layout is moving to tile objects that know their own participant and content, such as LayoutCell with its pid and UpdateLayoutCell. So LayoutElemArea is probably unused, or about to be. Before deleting it I need to search the project for any remaining references. The same part also declares the generic delegate UpdateSmallWindow<T>, which the public fields updateSmallVideo and showSmallwindow use. I want exactly one declaration of that delegate, and it should live outside this part, probably in another part of the partial class or at namespace level. Those fields have to keep their types, so I need to confirm the delegate still resolves here once I take it out.

I also want to drop the using directives this part no longer draws on. These include NemoClient.Command, the DataPersist and CallUrlUtils namespaces, ServiceEvent, View.Utils.Device, Comm.Notification and Service.DataManager. I keep View.Utils, UICommons.Base and System.Windows.Media. Since other partial parts may still need some of these imports, I only touch this part. There is no behaviour to test. The checks are that the project compiles and that assigning and invoking updateSmallVideo and showSmallwindow still works.